When a Quality Management V2 or HIRA V2 record is closed, the notification the workflow queues for the user is labelled as an Audit V2 notification. It should carry its own module's entity type, so the alert is attributed to the right record kind. The module job tests should catch the mislabel.

Both BLL handlers build their workflow notifications with EntityType hard-coded to "audit_v2". This looks like a copy from the audit module. So a Close on a Quality Management V2 or HIRA V2 record queues a notification under the wrong entity type. I am fixing the literal in each handler to "quality_management_v2" and "hira_v2" rather than reworking the shared EntityStateWorkflowHandler. That helper only resolves recipients, and each handler already sets its own fields. Other modules may have the same copied literal, which still needs a look.

For coverage, WorkflowRecordJob.Run gets an optional entityType parameter that defaults to null, so existing callers are unaffected. When a caller passes one, the job sets up notify-on-close through SafetyAlertsTests.NotifyOnClose using id 43. After the Close call it asserts through SafetyAlertsTests.NotificationQueued that a notification of that entity type is queued for s.UserId. The QualityManagementV2 and HiraV2 job tests pass their entity types, and their comments say what gets checked.